The level lookup that picks the highest level at or below an insertion point does not compile. Its lambda reads the level through the tuple member l, but that name is lost along the way. I want the lookup to build again and keep its current behaviour: a one-inch tolerance, a relative Z, and a default pair when there are no levels.

The query projects levels into a named tuple (l, i) and then supplies a fallback through DefaultIfEmpty. That fallback is written as an unnamed tuple literal. Its first element is a method call, levels.FirstOrDefault(), so no element name can be inferred for it. When the compiler infers TSource from both arguments, the names on the two candidates disagree, so it drops them. The element type becomes a plain two-element tuple, and the predicate in LastOrDefault, which reads l.l.Elevation, no longer finds a member called l.

I could rewrite the predicate to use Item1, or move the default into a separately typed variable. Naming the literal's elements l and i is smaller, though, and keeps the rest of the expression intact.

Behaviour should not change. The tolerance is still 1.0/12 above insPt.Z, the same ResourceData values feed the index, and the relative-point logic after it is untouched. A test should cover three cases: a point just under an inch below a level still resolves to that level, a point between two levels picks the lower one, and the Z offset comes out relative to that level's elevation.